The test suite has grown many small tests that each start the scene on their own, and several of them overlap. I'd like the performance-settings check folded into the existing scene start test, so that one start of the scene covers it. The suite should stay lean without losing any coverage.

Right now the start test calls PlayerHarness.Start and then checks that nothing logged begins with "Exception" or "Error", that GlobalRefs.IsReady is true, and that GlobalRefs.App matches the UIServiceHub in the scene, before going through each public static field of GlobalRefs. A separate test does its own Start only to check that vSyncCount becomes 0, targetFrameRate becomes 60 and runInBackground becomes true. Both need the same startup, so I'll merge them and rename the start test to say it applies the performance settings.

The vSyncCount = 1 setup has to come before Start. Otherwise the check could pass only because the value was already 0. I'll check the three values as one tuple so a failure shows them all at once. After that I'll remove the standalone test from the other test class. Other suites are also folding or dropping overlapping cases, so this fits with that.